When a warehouse is cleared out, for example its stock moved to another warehouse or removed before the warehouse is deleted, the goods-receipt data layer cannot answer two questions. Which receipts of an article on a given slot still hold stock, oldest first? Which receipts anywhere in the warehouse are still referenced by a pick list? Without these answers the stock can't be moved or written off receipt by receipt. Nor can the operation be stopped while open pick lists still point into the warehouse.

The receipt list class can already be filled by LHM and warehouse, grouped per article and order position, for the intake side. It has no way to read the raw receipts of one article on one slot, and no way to find receipts tied to pick-list positions. The neighbouring classes are gaining delete-by-warehouse helpers for slots and slot articles, and serial-number move and delete methods on the article. That is probably part of a larger warehouse clean-up flow, which needs to walk receipts at this level.

For the per-slot read I select every column from tWarenLagerEingang, filtered by kArtikel and kWarenLagerPlatz, keeping only rows with fAnzahlAktuell > 0. I order by kWarenLagerEingang so the oldest receipts come first, which assumes the key grows over time. The method takes a booking-type enum that has only the value Alle for now. The parameter is deliberately unused in the query but fixes the call shape, so callers don't change if narrower types are added later. The pick-list lookup is a static factory joining tPicklistePos and tWarenLagerPlatz, restricted by kWarenLager. It uses DISTINCT because one receipt can sit on several pick-list positions and must appear only once. I keep both as SQL in the list class, matching fillListFromDB use elsewhere, rather than loading everything and filtering in memory.

Edge cases are exhausted receipts (excluded), slots belonging to other warehouses (excluded by the join), and receipts with no pick-list link (not returned). Callers in the clean-up flow still need a look. Tests should pin down three things. The per-slot read returns only positive-stock rows for the exact article and slot, in ascending key order. The pick-list read returns each receipt once, and only for the requested warehouse.